The sell collect list screen has no test for opening a new receipt from the tree. Picking "销售预收款" in the tree and pressing Look should open a receipt of that type with a fresh number starting "SK". This flow needs a regression test.

Today the test class covers things like clicking a node in the sell query tree, but nothing checks the collect list (frmSellCollectList). On that form the user picks a receipt type node under the tree's first root, then cmd_Look_Click opens a receipt form. If the chosen type is not carried over, or no new number is made, nothing would catch it. I add a Fact that drives the form through the existing Mis helpers. It opens the list, selects the child node whose text is "销售预收款", and calls tv_Tree_Click. Then it runs cmd_Look_Click inside Dialogs.Run, because the receipt probably opens modally and would block the test.

In the dialog callback I read ArrCell[11], which I take to be the type cell, and the CboReceiptNo text. Then I close the receipt so the call returns. The test asserts that the type equals the chosen node text and that the number starts with "SK". It checks only the prefix, since the rest of the number probably depends on the data. Single() makes the test fail loudly if the node is missing or duplicated. At the end it closes the list. No production code changes.